The virtual keypad's user-button test leans on whatever user keys the simulated phone offers by default (CAMERA, VOLUME_UP, VOLUME_DOWN). It never shows that the assign dialog really lists the keys the phone itself declares, so a hard-wired key list would pass just as well. The test should give the phone a key list of its own, check that the dialog offers exactly that list, and restore the phone afterwards so other tests see it unchanged. Separately, the screen-capture test clicks "copy screen" while checking nothing about the copy, and that step should go.

Today UserButtonIsAssignedSavedResetAndReopened opens the keypad with Pad(), clears all user buttons, and left-presses key_USER0_Btn so the AssignButtonDialog appears. It reads the items in keyComboBox and expects CAMERA, VOLUME_UP and VOLUME_DOWN. It then assigns the first key as "Cam", presses the button, and waits for "key down CAMERA (0x40)" and "key up CAMERA (0x40)" in the log. After that it saves the bindings, resets the button, reopens the bindings and checks the saved key element and keyCode 0x40.

The weak point is where that key list comes from. The test's own comment says the dialog "offers the phone's user keys", but the test never chooses those keys, so it cannot tell keys read from the phone apart from a default built into the tool. I want the simulated phone to declare a list that differs from the default and then see that exact list in the dialog. The phone's description lives in device-info.txt under dm.PhoneDir. Appending a "user_keys = FOCUS, ZOOM_IN" line to it keeps every other field the way the rest of the suite expects.

The phone probably reads that file only when it connects, so I call dm.Disconnect() before Pad() to force a fresh connection. The keypad may fill its key list after the window opens, so I wait with DeviceManagerFixture.WaitFor until pad.keyPad.userKeys.Count is 2 before I touch the button. Otherwise the dialog could open with the old list and the test would fail at random. The rest of the flow stays as it is, with FOCUS/"Foc"/"Focus key" in place of CAMERA/"Cam"/"Camera key". I still expect code 0x40 in the log, in the saved XML (code="64") and in ((Key)user.Tag).keyCode. That probably means the code comes from the key's place in the list rather than from its name. I should check that in the keypad code before I depend on it.

Restoring state matters because the fixture is shared across the "Device Manager" collection. I wrap the whole body in try/finally. The finally block writes the original text back to device-info.txt and calls dm.Disconnect() again, so the next test connects to the phone as it normally is. This holds even if an assertion fails partway. Writing the file back instead of trimming the appended line avoids any trouble with line endings.

So the test pins down five things. The dialog offers exactly FOCUS and ZOOM_IN, in that order. Assigning index 0 labels the button "Foc" and sends FOCUS down and up at 0x40. The saved bindings carry name, text, code and description. Reopening the file brings back both the tag and the text. The last reset still leaves user.Tag null.

In the screen test I drop the click on TOOL_COPY_SCREEN and the comment about Mono's X11 clipboard. That comment admits the clipboard keeps no image, so the click checks nothing and only adds a step that could stall or throw on the UI thread. The loop that saves shot.bmp, shot.png and shot.jpg stays and still covers the capture output. Nearby test files are also being trimmed of checks they do not need, but nothing in this file depends on those.